Several courier screens go wrong when the server sends a delivery with missing data. A new delivery sent without sender company, contact person, phone and address still shows an empty sender section in its details. In the pickup list, a delivery with no pickup date can show the second subtitle line of some other delivery, because a reused row keeps its old text. Also, after reloading through the "Обновить" menu, searching the pickup list should work exactly as it does after the usual background load. Each row and details screen must show only its own data.

In the pickup list adapter's "sender" case, the second subtitle is set only inside the `PickupDate != null` branch. The comment there says it plainly: when there is no date, the subtitle keeps its previous text. With recycled views, a dateless row shows whatever the last row bound to that view showed, which may be another delivery's number. The fix is to give that line the dispatch number alone when there is no date. In the new-delivery details, the sender block probably appears no matter what. It should stay hidden when the sender fields are absent, the same way the tests already expect for comments and customer category. The menu "Обновить" load probably does not set up the rows for the search filter the way the background load does. That still needs checking in the list code.

For the tests, I'd rather not change the shared fixture, because other jobs rely on the full sender and pickup data. `AppRun` already takes an `editData` hook, so each test can trim the server JSON itself. I'll add a `NoSender` helper. It uses a regex that starts at the named dispatch number and removes the first run of SenderCompany, SenderContactPerson, SenderPhone and SenderAddress that follows, and it replaces only once. This depends on those four fields coming in that exact order and spacing after the number. If the format changes, the helper silently does nothing, and the new assertions would then be checking the wrong thing. For Job07 a plain string replace is enough to drop PickupDate, PickupTime and DeadlineReportDate for the delivery whose comment is "Хрупкое".

Job06 should strip the sender from СЕ-100232, open it, and assert that SenderHeader is absent while the receiver company still shows. Job07 should run "Обновить" before opening the pickup list. It should then filter by "сибирь" and assert that СЕ-100235 appears and СЕ-100234 does not. That covers both the filter preparation after a manual reload and the dateless row showing its own number.

The same helper is needed elsewhere. The completed-delivery test can use it with СЕ-100239 to check that the sender info title is hidden there too.